Every small input dialog builds its own Accept/Cancel buttons and repeats the same fixed-dialog window settings by hand. This duplication makes the dialogs easy to drift apart in size, button placement or behaviour. I want all of them to get that setup from one shared place, with no visible change for users.

Each dialog constructor (the name prompt here, plus the name/portion/description, value, group, origin/destination, assignment and import dialogs) creates a 75×25 Accept button at width−168 and a Cancel button at width−87 on a given row. Cancel carries DialogResult.Cancel, and the Accept click goes to BtnAceptar_Click. Each one sets AcceptButton and CancelButton, and makes ClientSize the given width by the button row plus 37. It then applies FixedDialog, CenterParent, no maximize/minimize and no taskbar entry. Only the width, the button row, the two captions and the content controls differ.

I'll add an extension method on Form, ComoDialogo, that takes those values and the content controls as params. A shared base dialog class is the other obvious route, but it would change each form's inheritance. The helper keeps the forms as they are. It must add the buttons after the content controls so the order stays the same. It must also keep "Guardar" and "Importar" captions working. A test should check for each dialog the ClientSize, the button positions, the AcceptButton/CancelButton wiring and the border/start-position flags.